The SetUp overload that sets button labels on this dialog uses parameter names (title, okString, cancelString, onOKButtonClicked, hideAutomatically) that do not describe a yes/no dialog, and the last one probably misstates what the flag does. Callers should see accurate, consistent names.

Right now the longer SetUp writes okString into okButtonText.text and cancelString into cancelButtonText.text, then delegates positionally to the shorter SetUp with title, message, the callback and hideAutomatically. The names are the problem. The dialog is a yes/no prompt, and the trailing boolean is probably not about hiding at all. It most likely controls whether the event fires when the yes button is clicked. I want to check that against the shorter overload's parameters. I'll rename to caption, yesButtonText, noButtonText, onYesButtonClicked and raiseEventWhenYesButtonClicked so this overload reads the same as what it forwards to.

I'm only renaming parameters, not the okButtonText and cancelButtonText fields. That is because those are probably wired in the prefab, and renaming them could drop the serialized references. The call stays positional, so the default of true and the behaviour stay the same. Any caller that passes named arguments, such as hideAutomatically: or okString:, will stop compiling, so I need to search for those.

A test should check three things. The two labels get the given strings. The callback still runs on yes. The flag still reaches the shorter overload unchanged.